An alias is reported as usable even while its main command is cooling down, and asking how long is left on an alias always gives 0. Aliases should share their main command's cooldown, so that a command can't be run early just by calling it through another name.

Today `left` looks up `_commandDatabase` by the exact name it receives. An alias has no entry of its own there, so it falls through to 0. The doc comment on `isUsable` says readiness is checked on the exact name while validity goes through aliases. That is why an alias passes on validity alone while the main command is on cooldown. Its readiness check probably ends up in `left` or does the same exact-name lookup; I'll confirm that before relying on it. The fix belongs at the point where the time is worked out. I'll resolve the name with `GetMainCommand` at the top of `left`, before the lookup. Then every caller of `left`, including `isUsable`, sees the main command's time, and I don't have to patch each caller separately.

`GetMainCommand` probably returns the name unchanged when it isn't an alias, so main commands behave as before. I'll still check what it does with an unknown name before relying on that. Both doc comments need rewording to match the new behaviour. The test pins down the case that failed. After `ToCooldown("a2")`, where "a1" and "a2" are children of "main", `isUsable("a1")` must be false, not just `isUsable("main")`. That shows the cooldown one alias sets reaches a sibling alias through their shared main command.